The duplicate check finds repeated sentences but keeps nothing in the document, so unlike the style checks it has no result pane. Users need a "上下文查重" pane that lists each base sentence and its repeats, with a "重新检查" button to run the check again.

Right now DuplicateReview asks the review service for "docsim" results and wraps them in a DupReview for the caller. Nothing is written to the document. The style checks already store their findings in the document's custom XML under a checkId, and CheckResultCtrl reads its rows back from there. The simplest route is to reuse StyleReview.SaveToDocument with checkId "DupCheck". Each entry becomes a Review row, with percDes as the type and content as the text. I would rather reuse that than invent a separate store or a separate pane. SaveToDocument probably replaces any earlier rows for the same checkId, so a rerun does not pile up old results. That still needs checking.

Other places have to change too. The plugin needs a "DupCheck" pane title and needs to create a CheckResultCtrl for it. The refresh button has to call OnClickDup for this id instead of OnClickStyle. A test should run the duplicate check and assert the pane rows, then check that a rerun replaces the earlier rows rather than adding to them.